The kizil tutorial walkthrough test does not really check the tutorial's step order. It presses V then Z and afterwards only checks that the second and third strike prompts are both on. So it cannot catch prompts that appear early, get skipped, or come up in the wrong order. The test should check each step of the flow, in the order the player meets it.

Right now, once the `yurume` (walking) prompt is up, the test sends V and Z, waits 2.1 seconds, and asserts that `vurma2` and `vurma3` are both active. It never moves the player, so it never checks that walking is what ends the walking step. It also never checks `vurma1` or `vurma4`, and apart from `final` it never checks that a later prompt is still hidden while an earlier one is showing. A tutorial that turned on every strike prompt at once would pass.

I'll push the Horizontal axis to 1 and step frames, up to 600, until `vurma1` appears. Then I release the axis and assert that `yurume` is gone. After that I loop over Z, V and Space. At each step I assert that `vurma(i+1)` is active and `vurma(i+2)` is not yet active, press the key, and wait the same 2.1 seconds. At the end `vurma4` should be active and `final` should still be off. This pins down the order without assuming how each prompt gets hidden. Which key maps to which step, and whether 2.1 seconds is enough for each one, still needs checking against the tutorial script. The frame cap keeps a stuck walk step from hanging the test, because the `yurume` assertion then fails.